When none of the requested subscription period ids match an existing F_ABOPERIODE row, the deletion still builds and runs a DELETE with an empty IN list, which is invalid SQL. Deleting with no matching periods should simply do nothing instead of failing.

Right now the routine loops over the fetched periods, collecting parameter names into sqlParamsNames and values into sqlParams. It then always builds "DELETE FROM ... F_ABOPERIODE WHERE cbmarq in (...)" from string.Join over those names. The comment next to the GetByCriteria call on CriteriaIn("cbMarq", ...) already admits that unmatched ids are dropped silently. When nothing matches, the clause becomes "in ()", which SQL Server rejects. I could guard earlier, right after fetching aboPeriodesList. But checking sqlParamsNames.Count just before creating the GenericRepository puts the guard where the query is built, so it holds however the list got empty. An early return skips ExecuteQuery entirely.

I'll reword the comment so it says nothing is deleted. I'm not sure the code after the DELETE, probably the step that derives and updates subscriptions, is fine to skip when there are no periods, so that needs a look. A test should call the deletion with ids that match nothing and check that no exception is thrown and no rows change. It should also confirm a normal call with matching ids still deletes them.